The attribute-name table's lookup methods have unclear names, kqr and kqq, so every GetAttributeIndex and GetAttributeName override reads poorly. We want readable names for looking up an attribute's position by name and a name by position, so the attribute mapping code is easy to follow and maintain.

In this emitter-placement type, GetAttributeIndex asks Effects2.EmitterPlacement.AttributeNames for the position of a name through kqr. A non-negative result is then offset into the 6 to 10 range. GetAttributeName, for an index that is at least 6 and below 11, calls kqq with a - 6. The behaviour is fine; the problem is only that kqr and kqq say nothing about what they do. I plan to rename them on the shared table type to IndexOf and GetName, which matches how the callers use them. The offsets and range checks in the callers stay exactly as they are.

The table type is shared, so every caller has to switch at once or the build breaks. That covers the other emitters, the beam, connection, widget, geometry, drawing and logic types, ImageResource, and probably more. After that I'll search the project for any leftover kqr or kqq. A test should check that index-to-name and name-to-index round-trip across the full 6 to 10 range. It should also check that an unknown name still falls through to the base implementation.